The prestige rank setter and the add-to-rank helper carry single-use temporaries that only restate what the next call does. Inline them so both methods read as one straightforward store, with the clamping, event firing and lack of overflow checking left exactly as they are today.

SetPrestigeRank reads AttributePointService.MaxPrestigeRank into a local cap, clamps newRank between zero and that cap, stores it through PlayerCustomDataStore.SetNonNegativeInt under "SkillsReworked.PrestigeRank", and then invokes OnPrestigeChanged. The add method builds current and requested locals only to pass their sum to SetPrestigeRank. Neither local is reused, and the comments already explain the cap, the unconditional event and the unchecked sum. The temporaries add nothing but extra lines, so I fold each expression directly into its call.

This is purely a readability cleanup, and the order of evaluation stays the same. MaxPrestigeRank is still read right before the store. GetPrestigeRank still runs before the addition. The early return above the addition is untouched. Existing tests should pass without edits. A quick check should still confirm three things: ranks above the cap are clamped, negative results land at zero, and the event fires even when the clamped value equals the stored one.